The calendar of apartment stays and cleanings gives every day the same background, so weekends and public holidays cannot be told apart. Days should be coloured by kind: holidays stand out most, then weekends, with ordinary days plain. Separately, booking an overlapping stay needs a three-way prompt: book anyway, choose again, or cancel.

Today IColorService and ColorService are empty shells, and the message service interface only offers AskYesNoQuestion in two overloads. The new overlap check in TravelService needs three outcomes: Yes books anyway, No fails so the user can pick again, Cancel aborts. So I am adding AskYesNoCancelQuestion(question, caption) to the interface. Every implementation of that interface has to gain the method, probably a form-backed one and any test doubles, and I still need to look at those.

For day colours I am putting GetColorForDate on the colour service, not in the calendar control, so the rule lives in one place that the view can ask. The holiday check runs first: it looks up date.Date in ts_evt.BasicCache.Holidays and returns LightSalmon. A holiday that falls on a weekend therefore stays salmon. After that, Saturday and Sunday are LightGray and every other day is White. Using date.Date keeps times of day from missing the holiday key. A test should pin down all three colours, a holiday that falls on a Saturday, and a holiday date that carries a time part.